The main page's code-behind has small readability problems. The handler wired to ConnectModeButton is still named BleConnectButton_Click, which is misleading now that the button selects a connect mode rather than starting a BLE connection. SetTimeRange copies the start time into a redundant local and ends the text assignment with a stray double semicolon. The cleanup should not change what the page does.

Right now the constructor subscribes ConnectModeButton.Click to a method called BleConnectButton_Click. The body only checks GotoPageEvent and raises it, so the name describes something the button no longer is. I'm renaming the handler to ConnectModeButton_Click so it follows the control-name-plus-event convention the other handlers in the constructor use. The subscription and the method have to be renamed together. I also still need to search the project, and any XAML, for other references to the old name before I drop it.

In SetTimeRange, the lambda passed to SafeInvoke copies _starttime into a local _start and uses that for both Times[0] and the formatted text. Reading _starttime directly gives the same result, because DateTime is a value type and nothing changes it inside the lambda. I'll also remove the empty statement after the TimeTextBlock.Text assignment. The format has to stay exactly the same: year, month, day and hour for each end, no zero padding, and " ~ " between them.

A simple check is enough. 2023-4-5 07:30 to 2023-4-6 18:00 should still render as 2023年4月5日7時 ~ 2023年4月6日18時, and clicking the connect-mode button should still raise GotoPageEvent. A related view model has a similar redundant initialization before a WriteComparisonLog call, and I'm folding that into the declaration in the same spirit.